When a harness path is drawn with the designer command, clicking a connector whose dereferenced occurrence is not a pin still ends up in the pin list, as a null entry. Also, the parent node and helper type passed to the command are never kept. Only real pins should be recorded, and the constructor arguments should be honoured.

In the connector branch of the selection handling, `GetDereferedOccurrence(occ)` runs and the code only checks that the result is non-null. Then it does `_pins.Add(placePcp as IOccPin)`. If the result is some other occurrence type, such as a control point that does not implement `IOccPin`, the `as` cast gives null. So `_pins` gets a null entry, and `needFinish` may be set even though no pin was picked. The comment there also says "control point", which is misleading. I'll change the guard to `placePcp is IOccPin`, so the add and the finish decision only happen for actual pins, and fix the comment to match. A non-pin result now falls through with nothing recorded. Whether later code still uses `placePcp` in that case needs a look.

Separately, the constructor takes `parentNode` and `helper` but never assigns them. I'll store them in `_parentNode` and `HelperType`. A test should show that picking a connector that resolves to a non-pin leaves `_pins` unchanged and adds no nulls, and that the constructor arguments are retained.